Drawing input behaves badly around edge cases. If drawing gets disabled in the middle of a stroke, the release is never handled. Separately, a missing undrawable collider or ball prefab is silently skipped instead of surfacing as an error. Strokes should always complete cleanly, and misconfigured content should fail visibly.

Right now `Update` returns early whenever `CanDraw` is false, before it converts the mouse position and dispatches to `Press` and the other handlers. If `CanDraw` flips off while the button is held, the button-up is swallowed. The pencil and the in-progress ball are probably left stranded. I'm dropping that early return so input always flows through. Whatever still needs to block new strokes has to be enforced elsewhere, probably at `Press` or by whoever toggles drawing. I need to look at the other callers and at `CanDraw`'s setters to confirm that gate exists.

The undrawable overlap check skips undrawables without a `Collider2D`. `Press` skips spawning when `ballPrefab` is unassigned. Both hide content mistakes. I'd rather get a clear exception at the point of misuse, so I'm removing both guards.

A test should cover three things. Toggling `CanDraw` off mid-stroke must still release cleanly. Presses while drawing is disabled must still start nothing. A missing collider or prefab must now throw.